In MaterialTool, several local variables are still named after their type rather than their role. The pooled target list in the primary action, the pooled collider list in target raycasting and the list of converted material slots are all called `list`, so a reader has to trace each one back to find out what it holds. The same generic names turn up across the codebase. They should read as what they contain: targets, colliders, converted slots. Behaviour must not change at all, including borrowing from and returning to the pool.

MaterialTool has three methods that each declare a local called `list`. The primary action borrows a `List<Target>` from `Pool`, fills it with `RaycastTargets`, iterates it, and later returns it with `Pool.Return(ref list)`. `RaycastTargets` in Area mode borrows a `List<ICollider>`, fills it through `Physics.SphereOverlap`, walks the colliders and returns the list. The material conversion path builds a plain `List<Slot>` of duplicated material slots and passes it to `SlotPositioning.ArrangeInGrid`. All three work correctly. The problem is only that the same generic name means three different things in one file, which hides intent, especially where the comments speak of "the list is returned on every path."

I plan to rename each local to its role: `targets`, `colliders` and `convertedSlots`. I'll keep the types, the pool calls and the control flow exactly as they are. I considered other routes the code suggests, such as replacing the pool borrow with `new List` or wrapping the return in a try/finally. Both would change allocation or exit behaviour, and the existing comment deliberately notes the skybox policy early return that skips `Pool.Return`. Tidying that up belongs in a separate, deliberate change. A pure rename keeps the review trivial.

The risk in a rename is missing one use. Each variable has to be renamed at every point: declaration, fill call, `Count` check, `foreach`, `Add`, `ArrangeInGrid`, and especially the `ref` argument to `Pool.Return`. If one `Pool.Return(ref list)` were left behind in a scope where no `list` exists, it simply would not compile, so the compiler catches the worst case. I also need to check that `targets`, `colliders` and `convertedSlots` don't collide with fields or other locals in those methods, where they would shadow or conflict. The `item` loop variables and the `position` and `value` locals stay untouched. The same pattern applies in other classes that use `list`, `hashSet` or `text` generically, such as the mesh visibility tool, locomotion controller, material optimizer, world item and locale driver. I'll rename those in the same sweep for consistency.

No new test is really needed because behaviour is identical. The existing build and tests should pass unchanged. If anything, a check that area-mode application still returns its collider list to the pool, and that batch conversion still arranges slots in a grid with 0.1125 spacing, would confirm that nothing shifted.